Two data-view tests in the information-sharing test suite dispose their host form at the end of each test. One test covers creating a member set that already exists. The other covers adding a measure to a bound pivot. Disposing the form also tears down the data view it hosts. In the desktop program, the taskpane's data view stays registered with its environment and keeps receiving messages. The tests should keep the view alive the same way, so they exercise the real lifetime and the messages still reach it.

Right now both tests create the pane with a `using (var pane = new Form())` block. They build the data view into it with `DataView(env, dsd, pane)`, drive the explorer or the `DLE` editor, and then assert on what gets shown. One asserts on the "already exists" text and the cached sets for the region. The other waits with `SharingApp.WaitFor` until the pivot shows the measure sums. When the `using` block ends, the form is disposed and the hosted `Views.MetaDataView.DataView` goes with it.

That lifetime is not what the desktop program does. Its taskpane view stays registered with the environment, and messages sent through the environment are expected to reach it. A disposed view probably drops out of that registration or fails when a late message arrives. Either way the tests end up checking a lifetime that does not exist in the product. A message that lands during teardown could also hit a disposed control.

So I will create the form without `using` and wrap the body in `try` with `finally { pane.Hide(); }`. The form is hidden rather than disposed, and the view stays registered, as it does in the taskpane. I will add a short comment saying why the dispose is missing, so nobody "fixes" it back. Hiding in `finally` still cleans up the visible form if an assertion fails. The assertions themselves do not change. The tests should still show that the duplicate-set message appears with a single cached set, and that the pivot columns end up as Amount and Units. No other code needs to change.